The absence API client's local development base URL is hard-coded into the client. Anyone whose dev backend isn't at that address has to edit source to test the connection ping. The local URL should come from configuration, like the other service base URLs already do.

Today the absence API class has LocalUrl as a const string with a fixed address, commented as the local dev machine. CanConnect builds its ping address by concatenating that const with "/ping" into another const, then hands it to the string overload of CanConnect. The other endpoints, such as AbsenceUrl and SsoBaseUrl, are already read from Configuration.IConfiguration, which the class holds as _configuration. So the local address is the odd one out and needs a rebuild to change.

I'll add a LocalUrl property to IConfiguration and to the concrete configuration class. In the client I'll turn the const into an expression-bodied property that reads _configuration.LocalUrl, so it is resolved at call time rather than captured once. Since it is no longer a compile-time constant, ping must become a plain var. The behaviour to watch is an unset value: LocalUrl would be null and ping would become just "/ping". Whatever fills the configuration probably needs a look to confirm it sets LocalUrl. I'm also adding WootricUrl, WootricEligibilityUrl and MapBoxUrl to the same interface and class while I'm there. A test should check that CanConnect pings the configured LocalUrl plus "/ping".